Several UI end-to-end tests for the app's screens are flaky or fail. In the goods-management test, finding the print preview window by "any visible form that is not the screen, shell or login" can latch onto the wrong form, and the preview may not be fully gone before the next toolbar command runs. In the simple master/detail test, an extra press of the detail-add button leaves two rows, so the wait for exactly one detail row never passes. Typing into a second grid cell can also fail while a previous edit is still open. The tests should pass reliably.

Right now the goods-management test clicks PrintPreview and then waits for the first open form that is not the screen, the shell or frmLogin and is visible. That guess is fragile. Any other visible form, such as a message box or a lookup that is still closing, satisfies it, and the wrong window gets closed. After the close, the test goes straight on to SaveLayout and does not wait, so the preview may still be listed in Application.OpenForms while the layout prompt is being answered. I'll find the preview by name through Ui.Form("PrintPreview"), the same way Pick finds its popups. Then I'll close it and wait until it is out of OpenForms, using the same wait that Pick already uses. That assumes the preview form really carries the name "PrintPreview". That still needs a check against the print code.

In the frmSimple test, the Insert toolbar command is followed by pressing _sbcDetailListAdd, and then the test waits for the detail grid to hold exactly one row. The WaitRows(detail, n => n == 1) condition would never be met if the press adds a second row. So Insert probably already seeds the first detail row, and the explicit press is redundant. I'll drop the press instead of relaxing the condition to n >= 1. The exact count is what pins down that Insert creates one detail line, and later cells are addressed at row 0.

SetCell sets CurrentCell and assigns the Value. When a previous cell is still in edit mode, for example after a lookup popup wrote back into the grid, moving the current cell can trigger validation or leave the old edit uncommitted. On Mono this tends to throw or drop values. Calling g.EndEdit() first commits any pending edit before the move. I prefer that over adding waits in each test, because every caller goes through this helper.

The Cell helper has no remaining use in the tests, so I'll remove it. A test run should show that the preview closes cleanly before the save-layout question appears. It should also show that the simple screen starts with exactly one detail row after Insert, and that cells can be set one after another without an edit left open.